The ToshibaTecCash class is written in a different style from the rest of the project. It declares its date variables, fields and parameters as DateTime, while newer code in the project writes Date. It also calls VersionCompare through the fully qualified dekodiUniversal.Tools, even where the short Tools name is probably enough. This makes the class harder to read next to its neighbours and adds noise when the files are compared or searched. The class should follow the project's usual style. Nothing about how bookings are written, dated or checked against the FFWIN version may change.

The class uses DateTime in several places. These include the local BookingDate in the loop over MissingFiles and the Dummy local in ClearExportLog. They also include the public Bookingdate field of the booking structure, the BookingDate parameter of WriteAccountingRow, the MyDate local for compressed templates and the Day parameter of FitBookingText. In Visual Basic, Date is the language keyword for System.DateTime, so these are the same type. Newer code in the project, such as the wage booking and the accounting export, writes Date throughout. I want this file to read the same way.

Because the two names are one type, switching the keyword changes no signatures as the compiler sees them. The Bookingdate field keeps its type, and so do the parameters of WriteAccountingRow and FitBookingText. Callers of these members need no change. Default values stay the same as well: Dummy and the other uninitialised Date locals still start at the minimum date value. The compressed-template path still parses its end-of-period string with the current culture, and I am not changing that parsing. It stays as the nearby comment describes, with the day read first.

The second part is the two FFWIN version checks. The first check uses VersionCompare(..., "2.8.1") = -1 for stores older than 2.8.1. The second uses >= 0 for 2.8.1 and newer. Both currently spell out dekodiUniversal.Tools.VersionCompare, and I want them to call Tools.VersionCompare. This only works if Tools resolves to the same class. That depends on the project's imported namespaces or root namespace, which I still need to confirm. I also need to rule out a second Tools type in scope that would make the name ambiguous or bind to a different VersionCompare. If that is the case, I would rather keep the qualified name than risk a silent switch. I am keeping the comparison operators and the "2.8.1" literal exactly as they are, so the split between the pre-2.8.1 messages and the later ones stays the same.

I considered adding an Imports line for dekodiUniversal at the top of this file. That would change the file header for no gain if a project-level import already covers it. I also considered leaving the qualified calls alone and only switching the date keyword. That would leave the file half cleaned up, so I am doing both in one pass. I am not touching the surrounding logic, the comments or the names, including the odd casing of the Bookingdate field. Renaming it would affect every use and is a separate matter.

Nothing else should need to change if the type identity and name resolution hold. It is still worth a search for any other DateTime uses or qualified Tools calls elsewhere in this class, so the file ends up consistent.

For testing, the main check is that the project compiles without new ambiguity warnings. The existing behaviour is what needs pinning down. The version checks should behave the same on both sides of the boundary: "2.8.0" should take only the first branch, while "2.8.1" and "2.8.2" should take only the second. A booking written through WriteAccountingRow, with and without compression, should carry the same booking date as before. FitBookingText should substitute the day in its booking text exactly as it does now.